Nothing currently checks what happens when a signed-in Facebook player beats a friend's score and presses Share on the victory screen. The feed post has to reach the signed-in network with the zone-complete text, naming the battle passed, and carry the right link and picture from the game server. Without a test, a broken share flow would go unnoticed. Restarting the session after sign-in should also not leave the city logic running on cleared state.

The existing job tests drive a session by typed commands such as tap, wait, drag and look, and they already sign in with Facebook through SignInWithFacebookAndRestart. I plan to start from returning_player.json, go back to zone 0's first battle, and win it so that the friend Gorm's 800 points are beaten. Then I wait for UiPveVictoryController, press Continue, and check that the Share button is present. The feed share probably shows up only as a log line in tests, so I collect messages through Application.logMessageReceived. I subscribe just before tapping Share so that noise from earlier steps stays out, and I unsubscribe in a finally block so that a failed assertion cannot leave the handler attached for other tests. The expected text is built from session.Server.Url, which pins the link to the root and the picture to images/zone_complete_post.png instead of a hard-coded host. It also pins the recipient, local_test_user, and the title and body.

The restart during sign-in tears down the city. CityManager.Destroy stops coroutines and clears its views and lists, but the object only goes away at the end of the frame, so Update probably still runs once against cleared state. I think this may be what disturbs a long test like this one, but I still need to confirm it. Setting _isInitialized to false in Destroy should make Update stop right away, assuming Update already checks that flag. This is lighter than reordering the teardown, and the doc comment should say so.